The combo box setup in the FDPrinter options form resets each box's starting selection with a redundant `(int)0` cast on an integer literal. It appears five times: for the separator, sort type, sort order, compare-date type and output file format boxes. It adds noise and makes a reader wonder whether some enum conversion is meant. The wanted outcome is the same behaviour with plain integer literals, so the initialization reads cleanly.

Each combo box is cleared and then filled by looping over `Enum.GetValues` for its enum type, adding `CEnumConverter.GetDescription(member)` for each member. The code then sets `SelectedIndex` to `(int)0`. The literal 0 is already an int, so the cast does nothing and the compiler emits the same value. The cast probably looked like it tied the index to an enum value, but it does not: `SelectedIndex` is a plain list position. Dropping the cast changes no behaviour. I am deliberately not changing these to something like `(int)ESortType.SomeMember`. That would mix enum values with list positions and would silently break if an enum ever got explicit non-sequential values.

The existing comments still hold and stay as they are. One notes that index 0 assumes every enum has at least one member, so an empty enum would throw. The other notes that setting `cbOutputFileFormat.SelectedIndex` raises `cbOutputFileFormat_SelectedIndexChanged`, which enables or disables the tab and header checkboxes for the starting format. That event still fires exactly as before. Nothing else needs to change. A test, if any exists for this form, only needs to confirm that after initialization each combo box has index 0 selected and the checkbox enablement matches the first output format, just as it does today.